The `btp_IsAssignable` entry point for `TimeEvent` has no exception guard. If unwrapping the handle fails, the exception escapes to the native caller and is never reported. It should report the failure to the host and return an error code, the way other guarded entry points do, so bad handles don't surface as unreported crashes across the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no try block. It then returns 0 if the object isn't a `Aspose.Html.Dom.Svg.Events.TimeEvent` and 1 if it is. The doc comment even says it is unguarded. Any exception from unwrapping therefore crosses into native code unreported. Many sibling wrappers (SVGZoomEvent, the HTML element wrappers, UIEvent, MouseEvent, SVGFETileElement) have the same gap, so I'm applying one pattern to all of them rather than only this one.

I'll wrap the body in try/catch. `PyInterruptContextException` returns -1 without reporting, presumably because the interrupt is already known to the caller. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. Both the 0 and 1 returns stay unchanged, and the outdated summary comment goes. A test should check three things: a valid TimeEvent handle gives 1, a different object gives 0, and a handle that makes unwrapping throw gives -1 with the exception reported. The native callers probably need a look to make sure they treat -1 as an error and not as a truthy result.